When the Language folder holds the English resource dictionary file, English shows up twice in the language list, because English is always placed first and then picked up again from the folder. The list should show each language only once, with English still at the top.

The code fills filelist from Directory.GetFiles(@"Language"), which returns paths relative to the working directory and includes every file in the folder. English is always added at index 0 later, so if ResourcesDictionary_en.xaml sits in that folder it is listed a second time. The current comment already notes this duplicate. I want to filter the English file out at the point where the list is built. filelistCount is read from filelist.Length right afterwards, so the count stays correct without any other change.

I match on Path.GetFileName rather than the full relative path, so the directory prefix cannot break the match. I compare with String.Compare using ignoreCase true, since file names on Windows can differ only in case. Array.FindAll keeps the type as an array, so whatever uses filelist further down probably needs no change. A test should put the English file next to another language's file and check that English appears once, at index 0, while the other languages are kept.